Holding Escape on the main menu keeps requesting the quit ad and replaying the click sound for as long as the key stays down, not just once. Other scenes that return to the menu on Escape behave the same way. One press should act exactly once.

Menu's Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so each of those frames plays the click, shows exitPanel and calls ShowLevelPauseCompleteQuitAds again. ModeSelection and CityLevels use the same check before loading the Menu scene, so they can also run their block more than once before the scene changes. I could add a flag that records whether the panel is already open, or a cooldown. But GetKeyDown already means "only on the frame the key goes down", so switching all three checks to it fixes the cause without adding any state. I'm also updating the comments in Menu and CityLevels that explain the old repeat behaviour.

The existing menu test sends a bare "key Escape", which probably acts as a short tap and would pass either way. I'll change it to "key Escape 0.5", which likely holds the key for half a second across many frames. It should then still expect exactly the same four lines: click, the Quit ad, buttons hidden, exitPanel shown. That pins down that one held press gives one ad request.